The method that reads the login ID from the settings XML and decrypts it uses local variables named as if they held a password. That misleads anyone reading or maintaining the decryption code, and it invites copy-paste mistakes with the password-handling code nearby. The variable names should describe the login ID they actually hold. Behavior must stay exactly the same.

This method selects the node at NODENAME_TOP plus "UserAccount/Id", takes its InnerText, and, when that text is not empty, parses it two hex digits at a time into a byte array. It then runs that array through the provider's decryptor and turns the result into a UTF-8 string in AnsStr. The logic is correct. The problem is naming: the source string is called loginPass1 and the byte buffer is called loginPass2, even though the node is the account Id. The names were probably carried over from a similar password routine. A reader could easily assume this block handles the password.

I will rename loginPass1 to loginID1 and loginPass2 to loginID2. That matches the existing login_ID_ node variable and keeps the current "1 = hex string, 2 = bytes" numbering, so nothing else in the method needs restructuring. Every use has to change together: the empty check, the array size, the loop bound, the Substring/byte.Parse step, and the TransformFinalBlock arguments. If one is missed, the build fails. I will check whether anything further down this method still refers to the old names. Since this is a rename only, existing tests of login ID decryption should pass unchanged. A useful check is that a known encrypted Id value still decrypts to the same string, and that an empty Id still skips decryption.